The serializer that writes property values into the PDF stream produces output that depends on the machine's culture and leaves brackets unbalanced. On a machine with a comma decimal culture, doubles come out like "1,5" instead of "1.5". When the value is an int array or a Point array, the list's opening square bracket is never closed, so the outer property bracket stays open. The output should be the same on every machine and should be well-formed, so other readers can parse it.

For TypeLong and TypeDouble, the writer currently calls AvValue.ToString(), which formats with the current thread culture. Under a culture like de-DE a double gets a comma as the decimal mark, and that clashes with the PDF number syntax. It probably also clashes with the separators the writer uses. I'll switch to Convert.ToString(AvValue, CultureInfo.InvariantCulture). It works on a boxed object whose type is long or double without casting. It also avoids a branch per type. For a long, the result should be the same as today, since integers need no decimal mark. I'll need the System and System.Globalization usings.

In the int[] and Point[] branches, the writer opens a list with SqbrStart. It then writes the count and each item, separated by DblArrowHead, but never writes a SqbrClose. The existing comment admits that the two trailing closes end up closing this list and the value entry, leaving the outer property bracket open. The fix is to write SqbrClose right after the item loop in both branches. The list then balances on its own, and the trailing closes match the value entry and the property bracket. I'll reword the comment to match. Both branches have to change together, since they share the same shape.

Tests should serialize a double such as 1.5 while the thread culture is de-DE and check that the output has "1.5". They should also serialize {4, 7} and an empty int array, plus a Point array. For each, they should check that opening and closing square brackets balance across the whole property, with the close coming right after the last item. For an empty array, it comes right after the count.